This frmMDI file still sits in the old EvtaNo.CYVANIX namespace. It also imports assemblies that have since been renamed or folded into the BRAVEREL component layer, so it no longer lines up with the rest of the UI. It should build against the current component layer and live in the BNCSUI namespace like the other forms.

Right now this frmMDI declares namespace EvtaNo.CYVANIX. It imports RaldeVia.DrataVex.BroadcastLib, the bare InteractiveStrucLib, RaldeVia.DrataVex.ExtendedControls, RaldeVia.DrataVex.BNCSOrsSocket and BNCSDataAccessLayer. The sibling forms (frmTrdModify, frmSnapQuote, frmNewOrderInstruction, the other frmMDI partials) are being moved to EvtaNo.BNCSUI, and they pull the same types from RaldeVia.DrataVex.BcastLib and from the RaldeVia.BRAVERELComponentLayer namespaces (InteractiveLib.InteractiveStructure, ExtendedControls, BRAVERELOrsSocket). If this file stays behind, its partial frmMDI will end up in a different namespace from the other frmMDI partials. Its usings will also point at names that no longer line up.

I only swap the usings and the namespace line. I keep MarketWatch, MiraVex and FarPoint as they are. I drop BNCSDataAccessLayer with no direct replacement import. Elsewhere the one constant that needed it gets a fully qualified RaldeVia.BRAVERELDataAccessLayer name, so I still need to check that nothing in this file uses that namespace without qualifying it. The test that matters is a clean build, with all frmMDI partials merging into one class under EvtaNo.BNCSUI.